Sending crash logs a second time fails when the logs folder and its copied .wer file are still there from an earlier run, because copying the same file again throws. Failures in the crash-log check that runs when a new crash log appears also go unnoticed. A repeated send should succeed, and a failed check should leave a trace in the log.

While gathering crash logs, the code copies each .wer file into logsFolderPath with File.Copy and no overwrite flag. If the folder is left over from an earlier send and already holds a file of that name, the copy throws and the whole send fails. Passing true to overwrite fits the situation: the fresh copy is what we want, and a stale one from the last run has no value. Deleting the folder first would also work, but it would add its own failure modes, such as locked files, and overwriting keeps the change small. The test should send twice with the folder and .wer file still on the desktop and expect both sends to succeed, leaving two mail items.

OnCrashLogGenerated is async void, so any exception from CheckForCrashLogs escapes to the synchronization context, and the event's publisher never sees it. I wrap the await in a try/catch and log the failure through NLogger.Error. I also update the doc comment to match: since the publisher cannot observe the check, the failure is logged at this point.